Many source files in the VisuPress solution carry `using` directives that nothing in the file references, and some references are more verbose than they need to be. This adds noise, slows reading and hides real dependencies. Trim these files down to the imports and forms they actually use, without changing behavior.

In this file, several namespace imports look dead. These are VisuPress.PlantaPressMasterData, VisuPress.DataSetMenu, Talmevio.AppConstructionKit.Services, Talmevio.AppConstructionKit.Commands, VisuPressLogicalDeviceLayer, FtdiCommunication.MasterSlave and FtdiCommunication.ErrorWarning. The remaining ones, Logging, AppConstructionKit, AppControls, Helpers, FtdiCommunication and MatrixSensor, stay. The same cleanup runs across the other files. There I also drop unused aliases such as TorbeVan, and I shorten fully qualified VisuPress.TorbeVan references to TorbeVan inside the VisuPress namespace. I still need to check that this resolves to the same type there.

The call to UsedSeatMat_ConnectionScreen.InitDeviceSetConfigFeature(useDefaultSNSensor: true) becomes a plain positional true. That only stays equivalent if the first parameter is the default-serial-number flag, so I need to confirm the signature. The nearby comment keeps the meaning readable. I won't hand-prune by guesswork. I'll rely on the compiler and the IDE's unused-import analysis, because removing a namespace that holds an extension method would only fail at build time. The test is simply that the solution builds without new warnings and that the no-sensor connection path still initializes with the default serial number.